The SEPA credit-transfer generator is hard to read because its local names and parameters don't say what they hold. A MsgId is kept in `jLibMsgDef`, foreign-currency invoices in `billLink`, euro invoices in `nonDev`. There is a typo in `numerePmtInf`, the same parameter is spelled differently from method to method, and the overflow count is called `longueurEntete`. The resource key for the charge-conversion error also reads "Enable" where "Unable" is meant. I want these names to say what they are, so the file can be maintained safely. The generated XML must stay exactly the same.

The generator builds a SEPA pain file in a few steps. It builds a MsgId from a fixed `V100/` prefix, the company name with spaces removed, and a timestamp, trimmed by `GetMaximumSizedString` to `MAX_LENGTH_MESSAGE_ID`. It splits each account's bills into groups. Each group gets a PmtInf, and each PmtInf gets numbered transactions. The logic is fine, but many of the names are leftovers that mislead the reader. `jLibMsgDef` appears both in the MsgId builder and inside `GetMaximumSizedString`, where it holds the fully formatted string. `billLink` holds the non-EUR bills and `nonDev` the rest. `enregroupedFactures` mixes French and English. In `GetMaximumSizedString`, `longueurEntete` reads as "header length", but it is really the number of characters over the limit.

The fix is local renaming, so no behaviour moves. I'm calling the foreign-currency list `facturesEnDevise` and the euro remainder `facturesEnEuro`. That way the condition `facturesEnDevise.Count != compte.Bills.Count()` reads as "there are some euro bills left". The comment about never emitting an empty EUR group already describes that check. The result of `RegroupeFacturesPourSepa` becomes `groupesFactures`. In `GetMaximumSizedString` I'll use `chaineComplete` and `longueurEnTrop`, which matches the existing comment that zero or negative means the string already fits. The MsgId local simply becomes `msgId`.

The PmtInf number is passed as `numerePmtInf` in `BuildBaliseCdtTrfTxInfList` and as `numeroPmtInfo` in `BuildBaliseCdtTrfTxInf`. I'm using `numeroPmtInf` in both, so the value can be followed under one name down to `BuildBalisePmtId`. In `BuildBalisePmtTpInf`, the `baliseGenerator` and `result` locals add nothing. I'll return `aggregatedBills.BaliseGenerator.GetPaymentTypeInformation()` directly. This is the same single call, just without the temporaries.

I'm deliberately not restructuring anything. For example, I could merge the currency split into one partition, or replace the substring trimming with a clamp. Either would risk changing the output: the order in which groups are added to `result`, or the exact trimmed text. A rename-only pass keeps review trivial. Every renamed local stays inside its method, and the private method signatures keep their parameter order. So callers are unaffected, and I only have to make sure each method's uses are updated together.

The same cleanup fixes the misspelled resource key in the charge-bearer conversion, where `EnableToConvertChargeEnumValueError` becomes `UnableToConvertChargeEnumValueError`. That one is not local. The resource entry and its generated accessor have to be renamed together, or the build breaks. I still need to check the resource file, the designer file and any localized variants, and search for any other reference to the old key.

Since output must not change, tests should pin down current behaviour before and after the rename. One case is the MsgId for a long company name: it must come out as `V100/`, the trimmed name, `/`, and the timestamp, at exactly the maximum length. A short name must pass through untrimmed. For grouping, I'd test three kinds of account: mixed currencies, all foreign, and all EUR. The mixed account gives a generic-transfer group followed by a SEPA group. The all-foreign account gives no EUR group. The all-EUR account goes down the branch that comes before the currency split. Finally, PmtInf numbers must run 1-based across all accounts, transaction numbers must restart at 1 in each PmtInf, and EndToEndIds must stay unique.